In the series style dialog, a non-numeric or out-of-range width makes OK throw an exception after colour, type and style are already applied to the chart series. The result is a half-updated series. A bad width should be rejected before anything changes, with the user returned to the size box to fix it.

Right now OK_Button_Click looks up the series through indexArray and applies the colour from ColorComboBox, the chart type and the BorderDashStyle. Only at the end does it call Convert.ToInt16 on SizeTextBox.Text. If that text isn't a number, or doesn't fit in an Int16, the conversion throws. The series is then left partly modified and the dialog never sets DialogResult. I could wrap the whole handler in a try/catch, but that wouldn't undo the changes already applied. Validating first is simpler.

At the top I'll parse the text with Int16.TryParse and also reject negative values. On failure I focus SizeTextBox, select its text and return, so nothing is touched and the dialog stays open. The parsed value then goes straight into BorderWidth. A test should check three things: non-numeric text, a value too large for Int16 and a negative number each leave the series unchanged with no exception, and a valid width is applied along with the other settings.